In two methods of this view, Set and Refresh, the local that holds the current user's tax code is named `currentForm`. That reads as if it were a form object, and it differs from the `cf` name used for the same value in sibling views. The local should be renamed consistently so the code is easier to follow, with no change in behaviour.

Both Set and Refresh read `((App)Application.Current).CurrentCF` into a local named `currentForm` and pass it to `Store.Get`/`Store.ContainsKey`, and Set also passes it to `BackendManager.RVE15_PhysicianSearchCRM`. The value is the CurrentCF identifier, not any form, so the name misleads. The home page view already calls the same value `cf`, and the other views in this cleanup are getting similar renames: `temp`, `sections` and `memberInfoGetProperties` become `properties`, and casts that are not needed are dropped. So I'm using `cf` here too rather than a longer name like `currentCF`, to match the existing convention.

This is a local rename only. It is scoped to each method, and nothing outside either method refers to it, so there is nothing to update elsewhere in the file. The logic stays the same: the "medicoCRM" and "medicoContatti" store keys, the false argument to the search call, and the early return in Refresh when no contacts are saved. A test would only need to confirm that Set and Refresh still load the doctor's data and contacts for the current user exactly as before.